The main form's partial class is cluttered with redundant casts: string results are cast to string, null literals are cast to string, Form or object, the form itself is cast to Form, and plain arguments are boxed explicitly when passed to methods that already accept object. The noise makes the culture, theme, cancel and button-state code paths hard to read and review. I want these sites cleaned up so that arguments and assignments read naturally, with no change in behaviour, overload choice or what gets passed to the extender and the combo box. The same tidy-up is happening in sibling files.

The code works, but it is full of casts the compiler does not need. Category names are filled into cmbFormat by casting the result of categoryResources.GetString to string and then casting the chosen text to object before Items.Add. UpdateThemeLayout declares themeValue as a string cast from null. Each call to appExtender.DoAction passes this as (Form), null as (Form) or (object), and values like themeLoader and hasShown as (object). FileList_SelectedIndexChanged gets fileList cast to object. None of this changes what runs. It just hides the intent of these lines.

The aim is readability with identical semantics. The risk in dropping casts is overload resolution. A cast on null can be what picks one overload over another, so I need to confirm that DoAction has a single signature taking an action, a Form and two object parameters. If it is overloaded, then null, null, null might become ambiguous or bind differently. I will check its declaration before removing the (Form) null. The same applies to Items.Add, which takes object, and to GetString, which probably already returns string. If it returns object, the cast has to stay. Passing this where Form is expected is fine because the class derives from Form.

hasShown is probably a bool, so removing the (object) cast still boxes it implicitly at the call. The extender receives the same boxed value as before. themeLoader converts implicitly as a reference. None of the logging calls, the Log.IsTraceEnabled guards or the button-enabling expressions change.

I could go further and restructure these methods, or introduce typed wrappers around DoAction. That would widen the change beyond a pure cleanup and make review harder, so I am limiting it to removing casts and leaving the method bodies as they are. The companion files get the same treatment. LayoutAdjuster's mainForm field becomes typed as Main, which removes the repeated ((Main)mainForm) casts. The tagsReader call loses its redundant interface cast, and a boxed SelectedIndex passed to the provider's Set loses its (object). I will confirm that tagsReader's declared type already exposes Read, and that GetBackgroundImage still accepts a Main where it received an object before.

There is no new behaviour to test, so the main check is that everything compiles without ambiguity warnings and produces the same calls. Useful regression checks are that the category combo still lists localized names and falls back to the raw key when a resource is missing. Changing culture and theme should still trigger the OnCultureChanged, OnFinalCultureChanged and OnAppThemeChanged actions with the same arguments, including the hasShown flag. Cancelling should still fire OnProcessingCancelled, and selecting a file after a culture change should still refresh the selection handlers.